When a web-order delivery button line is created for a product, its category comes out in English, taken from the category's DescriptionEn. Its French sub-category, by contrast, is correct. The category on the line should be the French description, so that it matches the French sub-category. A test should also confirm that such a line picks up the product's quantity, price and sale format.

Today the CommandeWebItem constructor looks up the product's SousCategorie and fills SousCategorie from Description and SubCategory from DescriptionEn. It then fills Categorie from the parent category's DescriptionEn. The comment above that line says the category keeps only its English description. That is the cause: Categorie is a French-named field next to a French sub-category, but it gets the English text. I will read the category's Description instead and change the comment to say the French description is kept. I will not add an English category field, because the comment says the item stores the category in one language only. Other consumers of Categorie probably expect French as well, which still needs a look.

The test builds a Categorie with distinct French and English descriptions ("Épicerie" and "Grocery") and a SousCategorie under it. It inserts a product with a default ProduitFournisseur and builds the item in LivraisonBoutonMode.Vente. It then asserts on Qte, Prix, FormatVente, both sub-category fields, and Categorie. Using distinct accented values means a swap back to English fails. The expected quantity, price and format values depend on what NewProduit fills in, so I should check them against that helper.